The physical screens test that drives an engine's throttle is flaky under load. A throttle send can collide with the board's own read, and the screen then asks the driver to try again, so the test fails. The test should behave like a real driver, retrying when prompted, so it stays reliable.

Right now the test sets model.ThrottleSpeed to 20, awaits model.LastThrottleTask, and then waits until the selected engine's Train reports an AppliedStep above 1. Under load the send can meet the board's own read. When that happens the screen reports the failure in ThrottleMessage and asks the driver to try again. Nothing else is sent, so the wait for AppliedStep > 1 probably times out and the assertion fails with that message.

I don't want to loosen the assertion or lengthen the wait, because neither fixes a drive that was never applied. Instead the test should do what a person at the screen would do. If ThrottleMessage ends with "try again." (ordinal comparison), it moves the throttle to a different value, 21, so a new send happens, and awaits the task again. Both 20 and 21 satisfy AppliedStep > 1 with Controlled true. I retry only once, since a second collision should be rare, and the existing Until wait still handles the case where a board read supersedes the answer.